The experiment tree tab page still depends on the VelmeTro GUI's old panel and container types (LMSPanel, LMSControlPanelContainer). The rest of the application is moving to the RALVONO-named equivalents. This page should use them too, so it stays consistent and keeps building when the old names go away.

TabPageExperimentTree currently derives from VelmeTro.GUI.LMSPanel. Its CreateModuleTreeView builds an LMSControlPanelContainer that holds ModuleExperimentTree. That container has AutomaticCollapsing turned off and Dock set to Fill. Many other pages and modules are switching their base classes and fields from LMSPanel to RALVONOPanel and from LMSControlPanelContainer to RALVONOControlPanelContainer. Leaving this page behind would mix the two families, so it should follow the same rename.

I'll change the base class, the m_ContainerTreeView field type, and the constructor call. The container's settings stay exactly as they are, since the comment explains AutomaticCollapsing must stay false for nested resizing. I'm assuming the RALVONO types expose the same members (AutomaticCollapsing, Dock), but I still need to check that. Other controls like LMSLabel keep their old names elsewhere, so I'm only renaming the panel types here. A check should confirm the page still fills its area with the 8-pixel inset and that the tree module keeps its full size when the container resizes.